The frame-rate constant is set to 60, yet Game.AddScore's cook-time windows (frames 10/20, 40/50, 70/80, 120/150) and its time bonus of 1500 a second only make sense at 30 frames a second. The game should run at the rate scoring assumes, so that ranks and bonuses come out as intended.

Right now FPS is 60. Task.OnAwake sets it as Application.targetFrameRate, and the Move methods use it to turn frames into seconds, so every tween and timer is built on it. The comment justifies 60 by pointing to comments in Sprite, GameCamera, MenuSprite and StageSelect. Game.AddScore, though, cuts each second of cook time at frames 10/20, 40/50, 70/80 and 120/150. Those are thirds of a second only at 30. Its time bonus of 1500 a second also equals 50 a frame only at 30. At 60 the score windows get squeezed into half the real time. I would rather set the constant to 30 than rescale every frame literal in AddScore, because the scoring table is the hard data and the other places only have comments about 60.

Guest's check (% FPS == 7) still needs more than 7, and 30 meets that. Ball divides FPS by 5, which gives 6 at 30. I still need to confirm Ball behaves with that value. Frame counts written directly in other code will now take twice as long in real time, so those places need a look. Tests should pin targetFrameRate at 30 and check that the scripted wait counts in the UI tests still land on the right screens.